On Mono, the printed grid report comes out wrong. Text and ruled lines land at mismatched scales, so the headings drift away from their cells. Column headings can also fail to draw at all, because Mono's column styles carry no font and an empty colour. The report should print correctly on Mono, just as the preview already does on Windows.

The print-page handler in the grid printer works out tops, row heights and column lefts in the page's default unit. It then draws rectangles and calls DrawString for each heading. For the font and brush colour it uses GridCol.InheritedStyle.Font and GridCol.InheritedStyle.ForeColor. On Mono's printing surface, text is placed in points while lines follow the page unit, so the two drift apart. I don't want to rework every coordinate. Instead I switch the Graphics to GraphicsUnit.Point and scale by 0.72, which maps hundredths of an inch to points, so one consistent unit results. I do this only when Mono.Runtime exists and the controller is not a preview, because the preview draws onto a bitmap and already lines up.

For the headings, I fall back to the grid's own Font when the inherited font is null, and to DefaultCellStyle.ForeColor when the inherited colour is empty. A test should drive OnBeginPrint and OnPrintPage with a PreviewPrintController onto a bitmap and check that the page draws without throwing. The same test needs Ui.Invoke to take arguments.